The CSV writer and parser in the utilities do not round-trip cell text that contains backslashes: a literal backslash, especially one before n, comes back as a different character. Also, a line ending in a lone backslash goes past the end of the line. Written cells must read back exactly.

Right now the writer wraps each cell in quotes, doubles embedded quotes and turns newlines into backslash-n, but it leaves existing backslashes alone. ParseCSVLine treats every backslash as an escape. It turns b, f, n, r and t into control characters and keeps any other escaped character as itself. So a cell holding a literal backslash followed by n reads back as a newline, and a backslash before any other character is simply dropped. The fix is to escape backslashes as a doubled backslash before the other replacements. Doing it first matters, because otherwise the backslash produced for newlines would be doubled too. The parser already maps an escaped backslash back to a single backslash, since that falls under the "any other character" rule.

Separately, after the parser bumps i past a backslash it reads line[i] with no bounds check. A trailing backslash would then index past the end. I'll keep the backslash as a literal character and stop in that case.

Tests should round-trip cells containing a backslash before n, a trailing backslash, quotes and real newlines. They should also parse a raw line that ends in a backslash.